In the new preschool children view, the grid's Пол, Группа and Документ columns should show readable text from their lookup lists rather than raw keys. Their column definitions need to use the lookup cell styles the grid currently provides.

Right now the view builds a ClassDisplayStyle where Sex and DocumentType are declared with CellStyle.Combo, bound to sexTypes and documentTypes with "Key" as the value member and "Text" as the display member. Group is declared with CellStyle.StringCombo over the plain groups list. I think the grid's cell styles now describe these lookups as dictionaries: a key-to-text mapping for the first case and a list of plain items for the second. So I'm mapping Combo to CellStyle.Dictionary and StringCombo to CellStyle.DictionaryItems. The captions, the editable flag (true), the data sources and the "Key"/"Text" members stay as they are.

Only the style enum value changes. I'm not replacing these fields with hand-built grid columns, because the declarative style already handles Fio and the document fields.

Other FieldDefinition uses of Combo or StringCombo elsewhere in the project still need a look. Values missing from a lookup and an empty Group need checking too.

A test should confirm that a row shows the sex and document text rather than the key, and shows the group string.